Many source files in the Comun project carry using directives that nothing in them refers to. This clutters the headers and hides each file's real dependencies. The unused imports should go without changing behaviour, so that files read more clearly and stray namespace references stop accumulating.

This file imports a number of namespaces that it probably never uses: FacturaE, the query factories and expediente queries, ValoresAuxiliar, Modelo.Comun, CaptacionMasiva, the IxraLix extensions and the presupuesto forms. I want to drop those and keep the ones the class still needs, such as Comun.Seleccion, Modelo.Factorias, the Expedientes namespaces, AppContext and the static ServicioClientes import. Before removing each directive I still need to confirm that nothing resolves through it, whether extension methods, nested types or attributes. An extension-method import can look unused and still be load-bearing, so I trust the compiler here rather than a text search.

Other files get the same cleanup. The pitfall is that removing an import can change how a partially qualified name resolves. One file refers to Configuracion.ObtenerConfiguracion, and once the imports shift it has to spell out Modelo.Configuracion in full. Another file switches to a static import of Modelo.Configuracion.Visualizacion. The check is that the solution builds cleanly with no new ambiguity errors and that behaviour stays the same.